On the toy picker machine, the down button stays tilted after a grab. It rotates down when pressed and is supposed to spring back up, but it never returns to rest, so it looks stuck. Also, the bouncy feel meant for the button, the jars, the dropped toy and a few other tweened objects elsewhere in the game doesn't appear: these motions play with some other easing. The button should return to its resting angle after each press, and all of these tweens should bounce as designed.

MoveHandleDown rotates downBtn to x = -148 and names RotateHandleBack as the oncomplete callback. RotateHandleBack is meant to undo that press, but it rotates downBtn to x = -148 again. The second tween has nothing to do, and the button stays at the pressed angle for good. The return target should be 0, the button's resting angle. That fits how the jars work: JarRotateBack sends them back near zero after FinalBtnClicked opens them.

The easing problem is a misspelled key. Every iTween.Hash call in this controller passes "eastype" where iTween's parameter is "easetype". iTween reads its arguments by key name, so it probably never sees the unknown key. Each tween then runs with its default easing instead of easeOutBounce. The misspelling sits in the button press and release, both jar rotations, and the MoveTo that drops the held item into itemContainer in DropItem. The same typo shows up in ReciptionMoveUp's rise and in JarMachineColliderHandler's MoveTo that pulls an item into the jar, so I am fixing those files too. A project-wide search for "eastype" is worth doing to catch anything I have missed.

I could wrap the hash construction in a helper so the key can't be mistyped again. But that would touch every call site and change how these scripts read, for a typo fix. Correcting the key string in place keeps each tween's values and callbacks exactly as they are. I am leaving the targets, durations, islocal flags and oncomplete wiring alone, apart from the one wrong target in RotateHandleBack.

There are some edge cases. When the easing really is easeOutBounce, the motion bounces back from the target and settles before the tween completes. That is fine, because the callbacks fire only on completion, and the final values are the same targets as before. RotateHandleBack is chained from MoveHandleDown's oncomplete, so the button now finishes the press before it starts back. The handCollider and the handle animation, started in MoveHandleDown, are not affected. For the new rotation check, localEulerAngles can report an angle near 360 instead of near 0. I need to confirm the tween lands exactly on 0 so the assertion doesn't flake on wrap-around.

An existing GameTests case already waits 2 seconds after a grab-and-drop. It then checks that the toy's local y is 180 and that JarRight's z is back to 0. I am adding a check in the same place that DownBtn's local x rotation is 0 within 2 decimal places. That pins the return-to-rest behaviour that was broken. The easing itself is hard to assert from end positions, since the end values don't change. The existing position and rotation checks at least confirm that fixing the key leaves those end states where they were.